In the code that loads the global client properties, the local variable holding the server call result is named clFrontYardData. That name is misleading. The object is a get_client_properties call, and the values read from it are the plant withering aura duration, the aura bonus list and the magic mushrooms harvest-all costs. None of these are front-yard data. The variable should carry a name that says what it holds, in both the locked and unlocked paths, so readers aren't misled. Behaviour must stay exactly the same.

The method has two near-identical branches. One runs inside lock (m_clsyncRoot) and the other runs without the lock. Each creates a ServerCall.GameGlobalInterface.get_client_properties instance and sets bResult to the negation of CallFailed. On success it copies plant_withering_aura_duration and magic_mushrooms_harvest_all_costs into members, then splits plant_withering_aura_bonus on commas. Both branches call that instance clFrontYardData, which probably came from copying another server call's handling. Someone reading it could think front-yard data is being fetched. This fits the naming cleanup happening elsewhere in the codebase, such as cHarvest, s, d and clCellEditBox becoming names that match their contents.

I'll rename the local to clClientProperties in both branches, keeping the cl prefix the codebase uses for class instances. Merging the two duplicated branches into one helper is a tempting alternative, since the code clearly suggests it. But that changes structure around the lock, so it is a separate concern from naming and I'll leave it alone here. The variable is local, so nothing outside the method refers to it. I need to rename every use in both branches, all of which sit before the foreach over arBonus, so the build doesn't break. Missing one use would fail to compile rather than misbehave quietly.

Behaviour is unchanged, so there's no new test logic to write. A successful build plus any existing check that client properties load and fill the aura duration, mushroom cost and bonus values, with and without the lock, is enough to confirm nothing changed.